The advertising data window has no per-structure breakdown. Each AD structure should show its length, type and data as raw bytes next to a readable interpretation. Services and characteristics with custom 128-bit UUIDs should get proper names instead of "(Unknown service)", which is how users identify a device's custom GATT profile.

Two small types are needed in the file of shared model classes, next to the scan-list item holding bda and an AdvertisingData instance. The first is a row for the advertising data window. For each AD structure it carries the raw length, the raw AD type, the AD type name, the raw AD data and the decoded AD data, all as strings so the list can bind to them directly. The second is a GUID-to-name pair that lets Utiilty keep a table of custom services and characteristics. GATT_UUID2String can then fall back to a full-GUID lookup when the UUID is not in the Bluetooth base range. I want a typed class rather than a raw dictionary so the table reads like the other data classes here.

The analysis helpers elsewhere return quoted strings, or "-" for short input, and those strings fill the ad_data column. Tests should check a base-UUID lookup (Battery Level) and a custom-table hit (Write Characteristic). They should also check the "(Unknown service)" fallback and that appearance bytes are read little-endian.